A transpiler that throws while being applied has never been pinned down by a test. When one fails, the target should land in the registry's failure list and nothing of that attempt should stay behind on the method, so a later, valid patch on the same method still applies under our Harmony id. The registry's cleanup path for failures should also be simple enough to trust.

Right now Apply resolves each named patch method through a local Patch helper that also records it in an applied list. It builds the transpiler first so it sits at the front of that list. If anything throws, the catch walks the list and calls harmony.Unpatch(original, info) on each entry, swallowing any errors, before it records the failure. That rollback assumes a failed harmony.Patch call can leave some parts installed. As I understand it, Harmony assembles prefix, postfix, transpiler and finalizer into one wrapper and commits them together, so after a throw there is probably nothing to undo. The rollback then only rebuilds the method's wrapper for no reason and hides whatever goes wrong while doing so. I'd rather drop the applied list, the ordering comment and the rollback, keep Patch as a one-line resolver that still throws MissingMethodException for an unknown name, and state the all-or-nothing assumption in a comment. The System.Linq import probably goes with it.

The test should prove that assumption rather than rely on it. It needs a transpiler on Player.Save that throws InvalidOperationException, registered through AddTranspiler, followed by the ordinary Guard patch on the same method. Failures should then read "Player.NoSuchMethod", "Player.Load", "Player.Save" in that order. Our harmony id must still own Save through Guard, which shows the failed transpiler did not stop the next patch from applying.